The TPM repository keeps its own copy of the plan-record entity, separate from the record type the shared Middlelayer repository already defines. This means there are two definitions for one table that can drift apart. The TPM context should use the shared record type, and the tests must keep building and passing.

The TPM entities namespace declares `evnerix_project_plan_record` deriving from `TpmEntityBase`. It has actual_mid, projectid, planid, plan_time_id, itemid, value, create_time, create_mid, imgurl, sparepartout, actual_standard_time and corepairer. `ApiTpmDbContext` maps its `evnerix_project_plan_record` DbSet to that local class. I want one definition, so I drop the local class and point the DbSet at `evnerix_project_plan_recordEx` instead. I keep the DbSet property name so callers that query `db.evnerix_project_plan_record` still compile. Whether the Ex type maps to the same table and columns still needs a check. So does any other code that constructs the removed class.

The plan-history test seeds a record through `db0.evnerix_project_plan_record.Add(new evnerix_project_plan_record {...})`. That name no longer resolves, so the test has to construct `Evnerix.Middlelayer.Repository.Entities.evnerix_project_plan_recordEx`. I fully qualify it rather than add a using, which avoids clashes with other TPM entity names. The test still asserts that `GetPlanHistoryListByMid` returns one history entry with content "Oil" and the done time's id and instruction_time. That pins down that the record joins back to its plan time through the new type.